The armor comparison code has grown small warts that make it harder to read and maintain. In several places a variable is declared only so a method's out parameter has somewhere to go, and nothing ever reads it. This adds noise and may trigger unused-variable warnings. In the listing logic, two flags decide whether stored and craftable pieces are included, but their names do not describe what they control. One suggests "is a kind" even though it is also true for All. Please tidy this up without changing what the tome lists or how any figure is computed.

The listing method decides what to offer from the name the player has selected. It looks up a Kind with FindKind. One flag is true when a kind matched or the name equals All. That flag is called isKind. A second flag, reach, is true when isKind is true or the name equals Nearby. Carried pieces are always offered. Stored pieces are offered when reach is true, and craftable pieces when isKind is true. The comment above the flags already states the rule: kind or All gives carried, stored and craftable; Nearby gives carried and stored. But the names don't match that rule. isKind reads as "a kind was chosen", yet it is also true for All. Slot filtering actually depends on kind being non-null, not on this flag. reach says nothing about what it gates. A later reader could easily treat isKind as the slot-filter condition and introduce a bug.

I want the flag names to state what each one controls. So I'll call them listCraftable and listStored. I considered naming them after the selection, for example kindOrAll and notCarriedOnly. But the rest of the method cares about what gets listed, not about which strings matched, so naming by effect fits better. The expressions stay exactly the same. listStored is still derived from listCraftable or a case-insensitive match on Nearby. That keeps the existing guarantee that anything showing craftable pieces also shows stored ones.

The second issue is out parameters that nobody reads. SlotOf is called twice only as a yes/no test: when filtering recipes in the craftable scan, and when collecting stored items from each inventory. Its ArmorSlot result is never used there. Hardest returns the FoeAttack that produced the hardest hit through an out parameter. At three call sites that value is thrown away. These are the worn-blocker figure in the listing method, the row's Taken value, and the parried figure in the tooltip text. Each site declares a local just to receive it: blockedWhich, hardestWhich (even initialised to null), and parrywhich with its inconsistent casing. I'll replace all of these with discards. That makes it explicit that only the return value matters.

Before each replacement I have to make sure the local really is dead. For the recipe loop and the stored-item loop, slot is only the out target of the SlotOf call in the condition. In the offer method, hardestWhich is assigned only by Hardest inside the foe check. I should confirm nothing later in that method reads it, since it was declared outside the if. Discards need C# 7 or later. The project likely already allows that, but it's worth checking the language version setting. I'm leaving the other out parameters alone, such as mods and armor from Guard, and the armor slot where it is actually consumed.

Hardest is still called with the same arguments at every site: scale, modifiers, armor, the blocking item or null, and the block power. Block power is row.Block or zero, row.Parry, or BlockPower of the worn blocker. Numbers therefore cannot shift. Mathf.Max around the parried figure and the comparison against WornTaken are also untouched.

Since behaviour should not change, tests should pin the listing rules. With a kind name, rows include carried, stored and craftable pieces, filtered to that slot. With All, all three sources appear unfiltered. With Nearby, carried and stored appear but no craftable ones. With any other name, only carried pieces appear. A regression check on Taken, the worn-blocked figure and the parried tooltip value for a fixed foe and outfit would confirm the discards changed nothing numerically.